When the user moves to another case file or client while the associated-data helper is already initialized, it keeps pointing at the previous record. It should be able to switch to the new record (number and year) without a full re-initialization, so actions apply to the correct file.

Right now the helper only learns which record it works on through InicializarDatosAsociados, which takes inumexp and iyear along with the parent control, context, grid getter and callbacks. Once that has run, nothing updates those fields, so if the host screen navigates to a different record the helper keeps using the old values. Calling the full initializer again would probably re-wire controls and handlers. What I want is a small method that only swaps the record identity. It sets inumexp and iyear and recomputes EsCliente as iyear <= 0, following the convention that a non-positive year means a client rather than a numbered file.

The edge case is iyear exactly 0, which counts as a client here. I am not touching EsOportunidad or IcodcliOportunidad, so switching between opportunity and non-opportunity still needs a full re-init. Callers in the host screens still need to invoke this method when the current record changes. A test should check that after the switch, inumexp and iyear hold the new values and that EsCliente flips correctly for a positive year, a zero year and a negative year.